Code that holds a document server only as an IDocServer cannot read which document it has open, and cannot ask it to close that document. Both should be reachable through the interface, so callers need not know the concrete generic CDocServer type.

Today CDocServer exposes IDDocument as a plain public property backed by m_idDocument, with no link to IDocServer. Closing is not defined on the base class at all. I will mark IDDocument as implementing IDocServer.IDDocument. For closing, I will declare closeDocument as a Friend MustOverride function returning String, since each kind of document closes differently. A thin closeDocument1 then implements IDocServer.closeDocument and delegates to it. This follows the setDBAccess1 / setDBAccess pairing already in the class, keeping the internal member's name and visibility apart from the interface binding. The meaning of the returned String is still unclear to me.

IDocServer probably still needs both members declared with matching signatures. Because the function is MustOverride, every concrete subclass must supply closeDocument or stop compiling. Being Friend, those overrides must live in the same assembly. Tests should check that, through an IDocServer reference, IDDocument returns the stored ID and closeDocument reaches the subclass override.